The send routine in the transfer code carries dead assignments. The count from the drain read goes into a variable nobody reads, and sendBuffer is allocated at 32 bytes only to be replaced at once. This clutter should go without changing what goes over the wire.

Before writing a command, the method drains pending input. For TCP it checks DataAvailable on the NetworkStream, and for serial it checks BytesToRead. It then reads up to 1024 bytes into dummy and sleeps 20 ms. The byte count from Read is stored in num, but nothing uses it. Likewise, sendBuffer is set to new byte[32] and then immediately overwritten by Encoding.ASCII.GetBytes(cmd + "\r"). Both are noise that makes readers wonder whether the count or the fixed size matters.

I'll drop num and keep the Read calls as plain statements, because the read itself is what discards stale bytes. I'll also remove the throwaway allocation. The discard logic, the 20 ms pause and the CR-terminated ASCII encoding stay exactly as they are. A test should confirm that stale input is still drained before sending and that "VERB" still goes out as five bytes ending in a carriage return. Related renames elsewhere are similar cleanups.